The ribbon-layer test treats any layer whose R packages are not installed as "parsed only" and counts that as a pass. This hides real gaps: if a package Debian does carry, such as deldir, is missing from the test machine, its layers are never drawn and nobody notices. Only the packages Debian lacks, the ones the README lists, should allow parse-only. Any other missing package should fail the layer. The test should also catch a layer whose Text does not begin the way its Case key does, because MainWindow picks out layers by their Text.

Today EveryRibbonLayerDrawsAtItsDefaults writes one R script for all layers. For each layer file it collects the packages the code names with pkg:: plus any needs= entry from Setup. If requireNamespace fails for any of them, the result is the string "parsed"; otherwise the code runs under a handler that turns "Computation failed" and "Ignoring unknown" warnings into errors. So a missing package is indistinguishable from a package that is absent on purpose. The comments say this directly: the Setup comment says a layer whose needs= package is not installed is parsed only, and the test's own comment lists the non-Debian packages only in prose.

That is too lenient. The packages I expect to be missing are a fixed set that Debian does not carry: ggalt, ggfittext, treemapify, ggmosaic, ggpmisc, qqplotr, ggTimeSeries, emojifont, ggsn, geofacet, ggmap and concaveman. I want that set in one place in the test, as a string array, and I want it written into the R script as a character vector named absent. The R side then works out which of the layer's packages are missing. If any missing package is outside absent, it stops with "package missing: " followed by those names. If all the missing ones are in absent, the result stays "parsed". Otherwise the layer runs as before. The stop goes through the existing error handler, so it becomes an ERROR line like any other failure. I considered a per-layer "allow parse-only" flag in Setup, but the reason for skipping a layer is the package, not the layer. A single list that mirrors the README is easier to keep right. deldir stays out of the list on purpose, so the Voronoi and Delaunay layers must actually draw.

One edge case needs care. If a file names no pkg:: and has no needs entry, pk is empty, and sapply on an empty vector returns a list. Negating or indexing with that still needs a look, though probably every generated file names at least one package. The warning handling and the device cleanup on error stay the same.

The second check concerns layer.Text. MainWindow filters layers by Text, so a layer whose Text does not start like its key would be handled wrongly there. Right after the layer is created and parented, I compare the start of CStr(layer.Text) with the first five characters of the key. Every key begins with "geom_" or "stat_", so five characters are always available. A mismatch goes into failures together with the Text, so the assertion names the offending layer.

The comments need tidying too. The Setup comment should drop its parse-only clause, since that rule now lives with the list. The test's description should refer to the list instead of repeating the names. The R-run comment should say that parse-only applies only when every missing package is in the list. The LayerSettingsReachR comment should describe the settings it covers without issue numbers.

What the test should pin down: a layer needing only non-Debian packages that are absent reports "parsed"; a layer whose missing package is outside the list reports an error naming that package and counts as a failure; and every layer's Text begins with its key's prefix. The existing floor of more than 100 keys and more than 60 drawn layers still applies.